The local admin password code fills in missing policy values with bare numbers: rotation off, 15 days, complexity 3, length 10. Its writes to AD retry 5 times, 15 seconds apart. The same literals appear again in the diagnostics report, in the BIOS password code and in the BitLocker code. That code also compares raw hex return codes. Changing one default or the retry timing means finding every copy by hand, and a missed copy makes rotation and the report disagree. Each value should be defined once and shared everywhere, with behaviour unchanged.

Today the rotation routine reads AdmUserPwdEnabled, and reads PasswordAgeDays, PasswordComplexity, PasswordLength and AdminAccountName from the LocalAdmin registry area. When a value is absent it falls back with `??` to literals: 0 for enabled, 15, 3 and 10. The expiry check repeats the 15 when no age is passed in. The diagnostics method that builds the results string has its own copies of 0, 3, 10 and 15 for the values it displays. Both AD write loops run while `retries < 5` and call `Thread.Sleep(15000)` after a failed attempt. The BIOS code uses the same 5 and writes the pause as `1000 * 15`. The BitLocker key upload does the same with 5 and 15000.

The cause is plain duplication. None of these numbers is wrong, but they are policy decisions spread across several files. The rotation path and the report path each carry their own 15/3/10. If someone changes one, the report could show a length of 10 while the agent generates passwords of a different length. The retry count and pause are tied together, since the comments describe about 75 seconds of blocking, and they should move as a pair.

I will point every site at one shared Constants class. It holds EnableLocalAdminDefaultValue, PasswordAgeDaysDefaultValue, PasswordComplexityDefaultValue and PasswordLengthDefaultValue. It also holds RetiresToReportAD for the attempt count and TimeToSleep for the pause in milliseconds. The BitLocker hex codes get named members too, so those comparisons read as intent: ResponseVolumeWithOS, ResponseVolumeLocked and ResponseAutomaticUnlockDisabled. The retry-constant name has an unclear spelling, but I will use it consistently everywhere. One alternative is a helper method wrapping the retry loop. It would be a bigger behavioural refactor, because the loops differ in what they log and what they set on success. Named constants keep every loop body exactly as it is.

Types matter here. EnableLocalAdminDefaultValue must be an int 0, not a bool. Otherwise `(int?)... ?? constant` will not give an int for `Convert.ToBoolean`, and the meaning "missing counts as 0" must hold. The password defaults must be ints so the `??` results still feed `GetRandomAlphanumericString` and the day arithmetic. TimeToSleep must be an int in milliseconds, equal to 15000, for `Thread.Sleep`. The BitLocker codes are compared against a uint `outRes`, so they should be uint constants holding the same values as the current literals. The loop conditions stay strict less-than, so the number of attempts does not change. The BIOS complexity cap of 3 is a separate clamp, not a default, and I will leave it literal.

The comments in these files still state 15 days, complexity 3, length 10, 5 attempts and 15 s. They describe the current values and stay accurate, but anyone changing a constant later must update them as well. The BIOS code should use the same default constants as the local admin code. Both read separate registry keys but currently share identical fallbacks. Any other place with 5/15000 AD retries or these same fallbacks probably deserves the same treatment, so I will search for the remaining literals.

A test should pin that with no registry values present, rotation generates a password of length 10 with complexity 3 and treats 15 days as the age. It should also check that the report string shows the same effective values. A missing AdmUserPwdEnabled must still leave rotation disabled. The constant values themselves can be asserted directly, so a later edit to one is deliberate and visible.